Several loop variables and locals in the ANT protocol and Bluetooth code have single-letter names like `t` and `x`. These make the response-wait loop and the byte-handling loops harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the ANT protocol command path, when a command starts with 'A' or '@', a stopwatch named `t` is started. A `while` loop keeps waiting as long as `t.ElapsedMilliseconds` is below `timeout`. The timeout defaults to 2000 and is raised to 30000 for some commands. With a one-letter name it is easy to lose track of what `t` is, especially beside a `timeout` variable and a long loop body. I'm renaming it to `timer` in both places it appears. The Bluetooth code gets the same treatment in its `foreach` loops: `x` becomes `device`, `pair` or `received`, depending on what the loop iterates over.

This is a pure rename, so the conditions, the 2000/30000 values and the end-of-reply check against 60 must stay the same. I still need to check that `timer` doesn't shadow or collide with another identifier in that method's scope, and that every use of `t` inside the loop body is caught. No new behaviour needs testing. Existing command/response tests should still pass, and a build confirms nothing was missed.